Clicking two chart periods quickly, for example day and then week, can leave the K-line chart showing one period's bars while a different period streams, or can mix the two. The chart should always end up drawing and streaming only the period clicked last.

Each period button, and the switch back to the time-share line, starts a Task that fetches history, calls UpdateDataToGraph and then starts streamer. Nothing orders these workers. When two clicks arrive close together, both workers run at once. The earlier one can finish last and redraw stale data over the newer one, or open its own stream after the newer stream is up. In the line branch I'm editing, StopKlineStreamer and GetKlineDataMin1 can likewise interleave with another period's load.

I'll take a single per-control lock, klineLoadLock, around the whole body of every loader, so that only one load draws at a time. Inside the lock, each worker first compares lastClick with its own period ("line" here) and returns if a newer click has replaced it. A lock without that check would still let a stale worker run after the fresh one. A check without the lock would race. The same guard has to go into every loader: the timeline start-up, the generic interval handler, day and week. chartGraph1.Enabled is set from a worker thread, so that assignment should go through BeginInvoke when InvokeRequired.

A test should click day then week back to back, repeated over a couple of rounds. It should then assert three things: the week row count is drawn, intervalStr is "1w", and a trade updates the last week bar's volume.